Filtering by bill date in this query view is unreliable. When the "with time" option is checked, the start and end dates from the pickers reach SQL in whatever form the machine's regional settings produce. On some locales the range fails to parse or is read with day and month swapped. The filter should select the same bill-date range on every client locale.

Both places that build the bill-date condition do the same thing when xfChbIsWithTime is checked. One is the main where-clause builder; the other is the second block further down. Each passes xfDatTimPicStartBillTime.Value and xfDaTimePicEnd.Value straight into string.Format, so DateTime.ToString() runs under the current culture. The literal inside dbo.FormatDate('...') then depends on the client's culture, for example a dd/MM/yyyy form or one with local month names and AM/PM markers. SQL Server parses that using its own language and dateformat settings, so the conversion can fail or swap day and month. The comment above the condition says the comparison is done on the formatted value, so only the date part matters.

I will format both values explicitly as yyyyMMdd with CultureInfo.InvariantCulture before they go into the string. SQL Server reads that unseparated form the same way whatever its language setting, and it drops the time, which the comparison discards anyway. I'll leave the surrounding SQL and the dbo.FormatDate calls as they are and change only the arguments, in both places, so the two filters stay identical. Parameterising the query would be the broader fix, but everything here is built by concatenation, and that would be a bigger change. A test should set a non-US culture such as one using dd/MM, pick dates with a day above 12, and check that the generated clause contains the yyyyMMdd strings.